The record lookups in this code call Find with bare numeric comparison modes such as 1, 5 and 6, so a reader cannot tell which is an exact match and which is a next-record or greater-or-equal scan. I want each lookup to state its comparison mode by name, with no change in behaviour, so the code is easier to read and review.

In this file, the three lookups on samaster and sastkloc call Find(ref found, 1, 1). Here the second argument is the comparison mode and the third is the index number. Elsewhere in the project the same pattern uses 3, 5 and 6. Reading the scan loops together with their comments, 6 probably means GE (it starts a scan at the key), 5 means GT (it reads the next record) and 3 means LT. These calls set every key field and then branch on whether the record was found, so 1 reads as an exact match. I will replace it with a named EQ. The index argument stays as the literal 1.

The fix has to touch every call site across the files, not only this one. I need to make sure EQ, GE, GT and LT resolve in scope in each namespace, and that their values are exactly the old literals. I prefer named values to comments beside each call, because the meaning then travels with the argument. A test should confirm that each rewritten Find still returns the same record and the same found flag as before.